After adding or editing a keyword news (图文回复) item, the success message sends the admin to the wrong page rather than back to the list of items for that type. Saving should return the admin to that list with the same type, so they can check the result and carry on.

On a successful rcBll.Add or rcBll.Update, this edit page calls JscriptMsg with "xinpinjieshao.aspx?type=" plus the type. The list page's links now point to xinpinjieshao.aspx as the edit form, for both Add and Edit, with rid and action in the query, and id for Edit. So xinpinjieshao.aspx is the edit form, and the list is xinpinjieshao1.aspx, where the list page's own delete and send redirects also go. Sending the admin to xinpinjieshao.aspx with only type probably opens the edit form without rid or action, instead of the list.

The fix is to point both success redirects at xinpinjieshao1.aspx and keep the type parameter as it is. I leave the failure branches alone. A test should post the edit form for an add and for an update, then read the location.href that JscriptMsg emits. It should check that the target is the list page with the same type.